Two trade tests open another player's card through the same long, copied sequence: open the chat, switch to the world channel, have the other player post a message, wait for the line, tap his name, press the detail button, then wait for the card to show his name. Both copies also take hold of the card panel before checking that it has been built. The chat tests reach the card the same way. I want one shared, reliable path to a player's card from a world-chat line, so the trade tests stay short and cannot drift from the chat tests.

Two trade tests repeat the same steps to reach Bee's card. One is the plain trade request. The other is the case where Bee is already trading with Cat. Each opens the chat with ChatTests.OpenChat, finds "liaotianlan_nr", clicks "fl_World", and has Bee send command 9 with a channel-1 message. It then waits until "MoveGrid" holds exactly one TextPicUp, taps "Bee", clicks "ButtonDetail", and waits for "wanjia_name" to read "Bee". Only the message text differs. There is also a weakness: both read UI_OtherPlayerInfo.GetIns.gameObject before waiting. One chat test already guards this with UI_OtherPlayerInfo.IsBuild inside the wait, but the others do not.

The card-opening half clearly belongs with the chat tests, because they own TapName and reach the card in several places. So I am adding a ChatTests.OpenCard(panel, name) helper. It taps the name, presses the detail button, waits for IsBuild and the matching name, and only then returns the panel. The existing chat tests switch to it too. The world-chat half (opening the chat and posting the line) stays local to the trade tests as a small private helper. Only these two tests need it, and the chat tests build their panel another way, through WorldChatWithAFriendAndAStranger. The helper takes the OtherPlayer and reads the name from who.Data.Name instead of a hard-coded "Bee", so it works for any sender.

There are a couple of limits. The wait for exactly one TextPicUp assumes the world channel is empty before the post, which holds for these tests because they start fresh. The message is placed into the JSON string without escaping, so it has to stay plain text; "trade?" and "busy" are fine. In the busy case, the trade pushes 76 and 77 must still be sent before the card is opened, so the ordering stays as it is.

There is no new behaviour to test. What must hold is that both trade tests still open Bee's card and reach the same tips: Str(129) for the request, and the "already trading" text for the busy case. The chat tests that now use OpenCard should still close the card or switch between Cat and Bee as before.